The auction WCF service, running on Mono 6.8 over net.tcp sessions, fails under concurrent load. When two visitors of site B start sessions at the same moment, one call sometimes never gets a reply. When two responses go out at the same time, a client can receive a reply it cannot decode. Database access also shares one connection across every request thread. Concurrent sessions and overlapping requests should each get a correct, readable reply, with no hangs, because the service has to keep working when several visitors use it at once.

Today the host prints its endpoints, calls RepetirAvisosDeConexion, and then sleeps forever. That routine uses reflection to reach each listener's private queue, notification list and accepted_channels field. It swaps accepted_channels for TCanalesSinGuardar, whose InsertItem does nothing. This avoids the listener walking channels that may be closing and losing a freshly dequeued connection. Nothing else touches concurrency, so I have two Mono problems left to deal with.

The first is the encoder. Every channel accepted by a listener shares one BinaryMessageEncoder. Each channel sets its own session dictionary through CurrentWriterSession when it writes, and there is no lock. Two responses written at once can pick up each other's dictionary, and the client then cannot read its message. The second is the per-session instance context provider. It stores each new session's context in a Dictionary with no synchronization. Two sessions starting together can corrupt that dictionary, and one of the calls is left with no answer.

The empty InsertItem is a natural hook for the encoder problem. Every new channel passes through it before it opens, so I can give each channel its own encoder there. I'm renaming the class TCanalesAceptados, since it will now do more than refuse to store channels, and updating the comment above RepetirAvisosDeConexion to match. The encoder lives on the channel's private "info" object, and that object is probably shared by the listener's channels as well. So I can't only replace the encoder on it. I shallow-copy "info" with MemberwiseClone, replace its MessageEncoder property with a MemberwiseClone of the encoder, and write the new info back into the channel. A shallow copy is enough because what matters is that each channel has its own CurrentWriterSession slot. I considered switching the binding to a text encoding instead, but that changes the wire format for existing clients. There is also no public point where I could put a lock around the encoder's writes. One assumption needs stating: I read the "info" field without a null check. That relies on every accepted channel type carrying that field, and it should be confirmed for the net.tcp channel types in use.

For the provider, I could write my own session-keyed provider. A wrapper is smaller and keeps Mono's behaviour intact. SincronizarContextosDeSesion walks the host's ChannelDispatchers and their EndpointDispatchers. Wherever DispatchRuntime.InstanceContextProvider is non-null, it wraps that provider in TContextosSincronizados. The wrapper locks on the inner provider around all four IInstanceContextProvider methods, so calls into it happen one at a time. That needs System.ServiceModel.Channels for Message. I call it right after RepetirAvisosDeConexion, once the dispatchers exist. I still need to check that Mono accepts replacing the provider at that point, before the first message is dispatched.

The same concurrency is also wrong in TDB. Its static sqlConexion is shared by every request thread, and a SqlConnection cannot be used from several threads at once. I'm marking it ThreadStatic. Conexion() will then create it lazily through CadenadeConexion, because a ThreadStatic field is null on every new thread. The test routine will go through Conexion() instead of touching the field directly. Any other code that reads sqlConexion directly still needs a look.

A test should start two sessions from separate clients at the same instant, repeatedly, and check that both always get replies. It should also send overlapping requests on different sessions and confirm that every response decodes on the client. Finally, it should run database calls from concurrent requests without connection-state errors.